Custom sort settings for a form don't save correctly. Adding a new one goes through the duplicate-check insert path instead of simply getting a fresh ID. Editing one overwrites its registration time instead of recording when it was edited. Inserts should get a new ID, and edits should record an edit time while leaving the original registration time alone.

Right now `Insert(CustomSort)` calls `DataAccess.ExecuteInsertSQLWithCheckDuplicate` on "tblCustomSort". `exportQueryFields` always writes "RegTime" with `DateTime.Now`. So an update also stamps RegTime, and the moment the record was created is lost. The method already takes an `edit` flag, since other fields depend on it. The cleanest fix is to pick the column name from that flag: "EditTime" on edit, "RegTime" otherwise. Adding a second field would be the wrong approach, because an insert would then also fill EditTime. For insert I'll switch to `DataAccess.InsertWithNewId` so the row gets a newly generated ID. CustomShow gets the same two changes alongside this one.

I still need to confirm that tblCustomSort actually has an EditTime column. A test should check three things: an update leaves RegTime unchanged and sets EditTime; a fresh insert sets RegTime; and each insert returns a new ID.